At the end of a round, the enemies' death reaction (the DieStep animation and its matching sound) fires again on every frame once the end countdown passes its threshold. The sound restarts over and over. The reaction should play exactly once per round and play again normally after a retry.

While the end sequence runs, CountDown drops each frame. The reaction block is guarded only by CountDown <= EndTime - 1f. Once that condition holds it stays true for every later frame until the retry branch runs. So the block that sets DieStep from Clears and starts one of EN1Sound 4, 3 or 2 is re-entered on every frame, and the sound keeps restarting. I could compare against a narrow time window, but that depends on frame timing. Resetting CountDown would break the later check that shows the retry button. A one-shot boolean is simpler. I'll add isReact next to isEnd, set it when the block first runs, and require !isReact in the condition.

The flag must be cleared where the round resets, next to isEnd = false and Clears = 0. Otherwise a retried round would never react. The test should pin that the chosen sound's start count is exactly 1, not merely above zero, after the wait. It should also check that the retry button still appears afterwards.